Setting the tree's bound selected item back to null does not clear the selection that the view model previously set. The tree keeps showing the old item as selected, so the view and the view model disagree. Clearing the binding should deselect that item, and it should do nothing when the tree has already moved off it.

When the new value is null, the change handler is meant to look up the previously bound item and deselect it. To find that item it calls GetSelectedItem(tree). Inside the change callback that call probably already returns the new value, which is null. So item is null, and the handler never gets the item it should deselect. The guard item != tree.SelectedItem is also wrong for a clear. It lets the handler go on whenever the tree shows something, even with a null item. The fix is to take eventArgs.OldValue, which is the value that was just replaced.

The guard then needs two forms. For a selection, keep skipping when the tree already shows the item, because that also stops the round trip from Tree_SelectedItemChanged. For a clear, go on only when the old item is non-null and is still tree.SelectedItem. If the user has already picked something else, clearing the binding must not deselect it. Tests should check three cases: a clear deselects the old item's container; a clear after the user selects a different item leaves that item selected; and a clear from null to null does nothing.